Several lesson tests in this suite still reach into lesson internals instead of acting as a user would. The copper/nitrogen drag hand-rolls its mouse input, the spoon-compass drop calls the drag methods directly, and the dinosaur length test builds its show by hand and invokes a method through reflection. As a result, faults in the real input paths go unnoticed. The tests should drive these lessons through taps, drags and button presses only. Coverage should also grow to include:
- a missed tap and drag before a bond,
- the wood-block simple assembly,
- the needle's wait clip with its narration.

This file says its tests play the lessons as a user does, but a few of them do not. ElementDragBonds sets Input.mousePosition to the nitrogen atom's screen point and holds the button for 2 frames. It then moves the mouse by dx, waits 3 frames and releases. The spoon-compass Drop helper calls s.BeginDrag() and s.EndDrag((int)s.Index) directly. DinosaurLengthStep opens drasalor_baolong with the TopLessonsRig, builds the show with ZennotiaRig.ConstructShow and invokes clickConstruct_Child(0) by reflection. Each of these skips the event system or the lesson's own buttons, so a wiring mistake there would pass.

For the element drag, I want to use the shared mouse-drag helper, taking a start, an end and a frame count, instead of the hand-written sequence. I also want one extra copper case. It first taps empty space at screen (10, 10) and releases. It then drags the atom only 0.3 to the right, which should move it but not bond it, so I assert that the position changed and Tags1 stayed off. The real drag then starts from where the atom now is and ends at the original position plus dx. That pins down that a stray tap or a short drag does not use up or break the bond, and that the next drag still bonds. The new parameter is optional, so the existing four rows keep their meaning.

For the spoon compass, the start of the drag should go through the event system as a begin-drag press on s.Image. The end is the tricky part. A successful drop can turn the button off, and an ordinary press helper probably would not reach an inactive target. So I execute the end-drag handler directly on the image's GameObject with a fresh PointerEventData on EventSystem.current. A comment explains why. This still goes through the lesson's handler rather than calling EndDrag with an index.

The dinosaur test should open each show's own scene by its type name, using the DalvidorRig registration. It then presses textControlClickBtn under root.FirstUI and waits 60 frames. The checks stay the same: renObj is active and the first TextMesh under lengthObj reads the dinosaur's length. That is "4.5米", "9米" or "7～10米". I need to confirm that the rig really builds a scene per show and that FirstUI holds that button.

New coverage comes next. For wood blocks, pressing Btn_Jiandan should wind the model back and take the parts in JTMondelManager.Instance.Game_Zhi off in turn. The test waits until parts[7] is hidden, within a limit of 20. It then checks that none of the first eight parts is active and that parts[8] still is. For the needle, after the first tap starts 磨针 and the ruler sprite changes, I tap five more times, for six in all. Then 等待 should be playing, and within a limit of 1 the AudioSource on UIinterface should hold a clip named "voice1". That depends on the lesson rig placing the narration object in these scenes, so the rig has to provide it.

Supporting pieces are also needed. This file needs UnityEngine.EventSystems for ExecuteEvents and PointerEventData. Press must accept an event handler as well as a frame count, and the drag helper must take world positions. Every test still ends with Assert.Empty(Errors), so none of these user-driven paths may log errors along the way.